When a runway recalculation fails partway, for example because the runway selection service does not answer, the flight is left with runway updates blocked for good. A failed recalculation should still leave the flight's runway updates open, so later updates are not silently ignored.

Right now the recalculation runs inside a Task.Run that is waited on. It sets flightSpec.ShouldRunwayUpdatesBeBlocked to true, calls GetPreferredRunways and then GetNoUseSidStars, and only then sets the flag back to false. If either call throws, the reset never runs and the flag stays true. The existing comment even says so. The exception still reaches the caller through Wait(), but the flight keeps blocking runway updates afterwards.

I'll wrap both calls in try/finally and do the reset in the finally block. The exception still propagates, and the flag is cleared on every path. Catching and swallowing the exception instead would hide failures from the caller, so I won't do that. I'll also update the comment so it matches. A test should register a runway selection service that does not answer, check that Recalculate throws, and check that ShouldRunwayUpdatesBeBlocked is false afterwards. It should restore the normal service registration in its own finally block.